The background worker class that GdxPage-related code, the search/replace code, the scale renderer and the symbol view data all rely on has an unreadable name, IIAOLNPEKJOGMBAPONMFBLBMNECMAAGICOMH. That makes every field, constructor call and method signature hard to read and search for. It should get a descriptive name, and every reference to it should be updated so the project still builds and behaves exactly as before.

Right now this class keeps a field, BAEHLNCONLHIKKAMLNBNINCDKIINHCAFFMJG, typed as HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.IIAOLNPEKJOGMBAPONMFBLBMNECMAAGICOMH. The constructor creates it, sets WorkerSupportsCancellation to true, and wires DoWork and ProgressChanged to the stored handlers. The type behaves like a BackgroundWorker, and callers elsewhere treat it as one with timing responsibilities, so I'm renaming it TimedWorker. The name describes its role, and I'm changing no behavior. I'm keeping the field name itself as it is. Renaming fields is a separate, larger job, and doing it here would widen the change for no functional gain.

The type is referenced in many places, and every one has to move with it. That includes the search and replace boxes, the SkalaRenderer worker, the LoadSettings and PrepareRowIndex parameters in BELLEMEX, and the SearchValues, SearchRows and SearchColumns signatures. The long search helpers that take a BackGroundWorker parameter need it too. The class declaration itself also has to be renamed, and I still need to check for references through reflection, serialization or designer files that a compiler wouldn't catch. Since nothing changes at runtime, the real check is that the solution compiles. After that, a smoke test should confirm that workers still start, report progress, honour cancellation and complete, just as they did before.